Picking the separator row in the editor or console font dropdown should restore the font in use. After a start that loads a font from options.txt, it falls back to the default instead. Tests cannot check this yet: every start in a test run shares static state left by earlier starts, so a fresh start on a given options.txt cannot be observed.

The test helpers can already load a save in the running process: they set "activeSave", call Saver.Load(Sim) and run two frames. But static fields such as the _appliedFont fallbacks in the editor and console font code keep whatever earlier tests left in them. So a test cannot show what a clean start does with fonts read from options.txt. I could reset each static by hand or by reflection, but that is brittle and easy to get incomplete. A fresh AppDomain gives every static its initial value. It needs its ApplicationBase set to the current base directory so the same assemblies resolve there.

Inside the new domain I set Application.persistentDataPath to the data folder, call Host.Start with the save folder, run two frames, then run the caller's check and pass its result back. Arguments and the result cross the domain boundary through SetData and GetData. The check delegate and what it returns probably need to be serializable; a plain string result is the safe case. The domain is unloaded in a finally, so a failing check does not leak it. The test should write "editor font = Zeta Mono" and "console font = Zeta Mono" to options.txt, start apart, pick the separator in both dropdowns, and expect "Zeta Mono|Zeta Mono".